The byte search helpers return wrong positions. FindFromHead can miss a match that overlaps an earlier partial match, for example "AAB" inside "AAAB". FindFromTail can return a position where the pattern does not start, only because a match exists somewhere later. Callers rely on these positions to cut frames, so both must report real match starts.

After a mismatch, FindFromHead only restarts when the current byte equals findData[0], and then it sets findPosition to 1. It never goes back, so a match that begins inside the failed partial match is lost. Take "AAB" in "AAAB": the third A breaks the partial match, the scan restarts with one A counted, and then B fails against A. I could grow that special case into a prefix table, but a plain backtrack is simpler and clearly correct. On a mismatch I move i back by findPosition and reset findPosition, so the loop's step resumes one byte past where the partial match began. This is worst-case quadratic, which should be fine for these buffers.

FindFromTail accepts i when FindFromHead(findData, i) is anything but NotAssigned. But a forward search from i succeeds whenever any later match exists, so i may be just an earlier first-pattern byte. The fix is to require the result to equal i. Tests should cover "AAB" in "AAAB" returning 1, and FindFromTail on "AXAB", started before the real match, not returning 0. I should also update both comments, which describe the old behaviour.